Opening a SmartLetter document and cancelling the ZenleZa GT sign-in should be a clean abort: the status should say "Uruchamianie dokumentu anulowane." and the Smart Tag pane should show no template list. Today the pane still tries to size the template section with no templates loaded. Separately, starting a new contractor search in a letter should forget the previously chosen contractor and its list. These are user-visible paths and need regression tests.

When a letter starts, the template array `docTemp` is only filled after a successful sign-in. `get_ControlCount` returns `docTemp.Length` for the content section, so after a cancelled login it dereferences null while the pane is built. I'll make it return 0 when `docTemp` is null. That is more local than seeding an empty array in whatever startup path skips loading. To test it, I'll point the server at `Kowalski\zle` so the login form appears, close it with `Env.WhenShown<LoginForm>`, and swallow dialogs with `MessageBoxes`. Then I'll assert the cancel status and that the pane contains no "  301 " entry, which is probably the template control.

In the same class, clicking the contractor-name OK (`SHKONTRAHENT_NAZWAOK`) starts a new filter but keeps `selectedKH` and `khDT` from the last search. I'll reset both to -1 and null there. In J12, clicking 203 may then surface a message box, so I'll move that click inside the `MessageBoxes` scope and read the pane there. The test should still pin the listed contractors. Reading the name column with `Convert.ToString` also keeps a NULL name from throwing.